The endless dungeon can be browsed today: its main menu shows the friends' deepest floors and its ranking opens. But a player cannot actually play it. Choosing a dungeon row in the tower needs to open the party dialog with the three endless parties from the server, and starting the battle from there needs to save those parties and begin the endless run of the chosen dungeon. When a run ends, the rewards for floors reached for the first time need to be granted exactly once and listed in the end-of-battle reward dialog. Without these steps the mode is view-only.

The existing tests for the endless dungeon stop at the main menu and the ranking dialog. The fixture loads the world masters, asks for the world's endless info, opens the endless stage select, and checks that the ranking rows match `rankingEndlessListItemsForAll`. Nothing exercises the tower's dungeon list, the party dialog, the start and result calls, or the reward dialog. Those are the steps a player takes to actually run the mode, so the server side and the flow behind them need to work and need coverage.

For choosing a dungeon, I want the tower's rows to be choosable. After touching the `DungeonEnterButton`, the screen should build two `DungeonList` rows, and each row's `CallBackClass` should be set, which depends on the floor name child being present. Sending the row's `MethodToInvoke` should set the screen's `DungeonID` and bring up the `PartySetDialog`. Its `GUIViewEndlessPartySet` should show three parties of three monster icons each, taken from the server's endless decks. That means `WORLD_GET_DUNGEON_INFO` and the endless info have to carry deck data the view can read. I also set the endless tutorial flag, because otherwise the tutorial probably gets in the way of the touch.

`StartBattle` should first save the parties (090205), then call the endless start (090202) for the chosen dungeon, and then load `GameBattle2`. Rather than running a real scene load, I capture the load through `EngineHost.LoadLevelHandler`. Asserting the scene name together with `GameManager.instance.SelectDungeonId` pins down the dungeon that was started. Checking each API call's payload separately would be a weaker test than checking that the flow finishes with the right state.

For rewards, the run's end (090203) has to read the reward master through `MASTER_GET_WORLD_ENDLESS_DUNGEON_REWARD` and pass the floor reached in `m_nWorldDungeonBattleFloorReached`. It should then put only the floors reached for the first time into `dungeonResultData.EndlessRewards`. The fixture dungeon has rewards at floors 2, 3 and 5. A run to floor 3 should therefore return floors 2 and 3 and not floor 5. Star pieces should show up in the next user info, and the test expects two: one from the floor 2 reward and one from the first clear. The main edge case is repeating the same run. The server has to remember which floors were already rewarded, so a second run to floor 3 returns an empty list and the star piece count does not move. Without that, a player could farm the same floors. Stamina is filled up first so the start call is not refused for that reason.

The reward dialog, `CMDEndlessDungeonReward`, should list every reward of the dungeon, not only the ones just earned. So it should show three `RewardList_` entries, built from `endlessDungeonRewards` which the start call fills. I show the view by calling `ShowGUI` directly, the same way the prefab would.

Beyond this test file, the server state needs endless decks, the reward master, a record of floors already rewarded, and result handling. The client parameter needs the floor-reached field. The comment at the top of the test file should describe the full flow now covered.